When an AGC block's settings are copied from another AGC, or loaded from the device's audio structure, Threshold and TargetLevel sometimes come out different from the source. The two values limit each other, so one gets clamped against a stale value of the other. Copying or loading should reproduce both values exactly. The default Threshold should also be consistent with the default TargetLevel.

Threshold is clamped against whatever TargetLevel holds when it is assigned. The existing comment in the copy method says so, yet the method still assigns Threshold before TargetLevel. If the source's Threshold is outside the range allowed by the destination's old TargetLevel, it gets clipped, and copying TargetLevel afterwards does not restore it. The load from AudioStruct has the mirror problem. It sets TargetLevel first, then Threshold, and since TargetLevel has a PropertyChanged handler, the limit probably works in both directions, so TargetLevel can be disturbed by the later Threshold write. The constructor default of -400 for Threshold next to -2000 for TargetLevel is probably not a consistent pair under that clamp, so I'm setting Threshold to -2000 as well.

Reordering alone won't do, because whichever value goes second may still be clipped against the first one's stale value. Writing the other value a second time, after its partner is in place, converges for any consistent source pair. It is cheap, and it leaves the clamping logic alone. I still need to check what TargetLevel_PropertyChanged does, in case the extra write fires side effects. A test should copy and load pairs where the new Threshold lies outside the old TargetLevel's range, in both directions, and assert that both values match the source exactly.